The native raster path has two places that fall back to managed rasterization when a frame is not native-only. Each one spells out the same long ScheduleManagedRasterize call with thirteen arguments, including the derived 0.5 / Math.Max(scale, 1e-9) tolerance. These copies could drift apart. I want a single definition of that fallback so both paths always schedule the same managed render for the request. Behaviour must not change.

Inside the native rasterize routine there are two places that fall back to the managed renderer when !frame.NativeRasterOnly. The first is the early check in the main body. The second is RecoverFromNativeException, which handles a native failure when the request has not been superseded or cancelled. Each builds an identical ScheduleManagedRasterize call from the captured frame, viewport, scale, offsetX, offsetY, viewW, viewH, rasterKey, dimmed, transparentBackground, requestId and token, and each recomputes the simplification tolerance as 0.5 / Math.Max(scale, 1e-9). The duplication invites a future edit, such as a new parameter or a different tolerance, that reaches only one path.

I'll add a local function next to RecoverFromNativeException that makes that one call, with a short comment saying it redraws the same frame at this request's viewport and scale. Both sites then call it and return. A local function fits better than a class-level helper because it captures the same locals that RecoverFromNativeException already closes over, so nothing new has to be threaded through. The NativeRasterOnly guard and the superseded-request check stay at the call sites, because the two paths reach the fallback under different conditions. Behaviour is unchanged. If tests exist, they should confirm that both the normal path and the exception path still schedule managed rasterization with the same arguments when the frame allows it.